When a player asks the server for the list of clans to browse, the response only reports whether the request failed. The clan IDs, names, owners and member counts that come back are discarded. Callers need that list so players can find clans to join.

Right now ServerRespondedToGetListOfPartyRequest takes the clan IDs, names, owners and member counts in its constructor and drops them. It only passes the error to the base class, and its summary even warns that only Error can be read. So nothing downstream can show or pick a clan from a browse result. I want a clan-finding flow where one player finds another's clan and then joins it, and that flow needs the returned list.

The simplest fix matches the constructor's own shape. I keep the four parallel lists and expose them as read-only properties: ClanIDs, ClanNames, ClanOwners and ClanMemberCount. I store them as given and don't reshape them into a list of descriptor objects, so the existing caller and constructor signature stay the same. On error the lists are probably null, and the summary should say so.

Whoever builds this response should be checked to make sure it passes real lists. A test should show that one player finds another's newly created clan by ID and name.